The hand-written JSON deserializers for our client entities disagree about which `JsonReaderExtension.CollectionType` member means one item and which means many. Across files that means `Array`/`SparseArray`, `List`/`Array`, `SingleItem`/`Array` or `SingleElement`/`MultipleElements`. They should all use the library's actual single/multiple values, so they compile and read collections correctly.

In this serializer, the code that reads `Errors` switches on `memberType`. It has a branch for `CollectionType.Array` and one for `CollectionType.SparseArray`. Each branch builds a `List<Alritec.Client.ErrorData>` and assigns `entity.Errors = result.ToArray()`. The sibling serializers pick other names for the same two cases. Some even use `Array` for the many-item case, where this file uses it for the first branch. That suggests the enum `OpenCollection` returns has only two meaningful values, `Single` and `Multiple`, and these names are either stale or never existed.

I map the first branch to `Single` and the second to `Multiple`, the same order the other serializers follow. The branch bodies stay as they are. I am not adding a fallback or default case, because the rest of the switch still needs a look before I decide that. The same rename applies in every sibling serializer. A test should deserialize `Errors` from both a single object and a JSON array, and check the resulting array contents in each case.